When a recipe is dragged onto one of the seven meal-plan day lists (the moved entry or a new one from the category or search tree), the date it gets saved under is wrong whenever the shown week runs past the end of a month. For a calendar date of the 30th of a 30-day month, dropping on the fourth day should mean the 3rd of the next month. The program instead builds a day number past the month's end. The entry should land on the actual calendar date the user dropped it on, even across a month or year boundary.

The drop handler for lstMatsedel0 through lstMatsedel6 takes the day offset from the last character of the list box's name. It then computes iDag as DateAndTime.Day(datum) plus that offset, where datum is objKalender.Datum. The INSERT into tblMatsedel is built as Year(datum) & "-" & Month(datum) & "-" & iDag. Both branches of the handler do this: moving an existing meal-plan entry (DELETE, then INSERT) and dropping a new recipe from the tree (INSERT, with the uid taken from treeViewRecept or treeViewSearch depending on tabTree.SelectedIndex).

The cause is that only the day-of-month gets the offset while year and month stay fixed. Near month end this produces strings like a 33rd day, which is not a real date. Even when the database takes it somehow, it is not the day the user dropped on. December to January breaks the year part as well.

The fix is to stop working with a bare day number and move the whole date. I'll replace the iDag arithmetic with DateAdd(DateInterval.Day, offset, datum), assign the result back to datum, and build the INSERT from Year, Month and DateAndTime.Day of the shifted datum. That way month and year roll over with the day. I'm keeping the SQL string format and the Mid$-based offset parsing as they are, so the stored value is formatted exactly as before. Only the numbers in it change. Once nothing reads iDag, its declaration can go.

Reassigning datum means that, for the rest of each branch, datum holds the target day and not the calendar's date. The two INSERTs are the uses I'm changing. I still need to check that nothing later in the handler, after cmdShowRecept and cmdRemoveFromMatsedel are disabled, reads datum expecting the calendar date. If something does, I'd use a separate variable. The DELETE in the move branch uses arrSelectedMatsedel(3), not datum, so it is unaffected. The offset is at most 6, so the shift crosses at most one month boundary. DateAdd handles short months, leap years and the year change anyway.

The UI test helpers now have a generic Raise that can call OnDragDrop on a control, so this can be pinned down in a test. I'd set the calendar near the end of a month and drop onto a high-offset day list. For a move, the test should check that the old row is gone and the new row in tblMatsedel carries the correct next-month date. For a new recipe, it should check that the dropped recipe's uid is stored under that date. A case with a December date dropped into January would also cover the year rollover. A mid-month drop should confirm the usual case still stores the same date as before.